Choosing a difficulty in the Quick Start dialog should give every AI opponent in the launched game that difficulty. Nothing currently guarantees that the dropdown's choice reaches the AI players, so a regression could silently start every quick game at the wrong level.

The new-game tests already drive the headless main menu, but nothing opens Quick Start, changes its difficulty and checks the result. I'll add a test that builds the menu, clicks QuickstartButton and runs a frame so the dialog exists. It then sets DifficultyDropdown.value to ADL_VeryHard cast to int, presses StartButton and waits with RunUntilLoaded. Finally it collects the real AI players and asserts that each one's APlayerAI.GetDifficulty() is ADL_VeryHard. I pick VeryHard because it is probably not the default, so a passing test shows the choice was applied rather than defaulted. I also assert that there are exactly 7 AIs first, because Assert.All passes on an empty list.

The headless menu builder needs fixing alongside this. It assigns the dialog's heading text to Title, but Title is the options caption that Populate labels. So I keep a separate heading and give Title its own OptionsLabel object. I also bind CancelButton and CloseButton to OnCloseClicked so the dialog's buttons behave in tests as they do in the real menu.